Trashed studies are changing how they are reported: the location's study list will now include studies in the trash, flagged Trashed. This dialog lists the source's studies, and it must keep showing only studies that are not in the trash. Otherwise users would see trashed studies they did not expect to be offered there.

Today AdjustToSelectedLocationState, when the selected location is in the ConnectedMediumPresent state, calls GetStudies on it and passes the array to listOfStudies.SetStudies with a null filter. That works only because GetStudies currently leaves out everything in the TRASH folder. I am changing that contract so GetStudies returns all studies and marks the trashed ones with LifetimeFlag Trashed. If this dialog does nothing, it will start listing trashed studies.

Rather than fetching a separate list, I pass a predicate that drops studies whose lifetime flag is Trashed. I compare with "not Trashed", not "equals None", so any other lifetime value still shows. I also update the summary comment. Other callers of GetStudies need the same review: the active list in the other dialog, for example, needs its filter changed from "None" to "not Trashed". The interface documentation and the existing test need updating too. A test should check that a trashed study on the source is absent from this dialog's list, and that it reappears once restored.